The f76PSHistoricoEdita screen doesn't compile. It uses the toolbar button names crSALVA and crCANCELA, and the state names crHABILITADA and crDESABILITADA, without qualification, and nothing in scope defines them. The screen has to build again, and its Salva and Cancela buttons must still enable and disable as they do now.

The form refers to crSALVA, crCANCELA, crHABILITADA and crDESABILITADA as bare names, probably when it calls the toolbar's set-button routine. None of them resolves: these values live inside the CRToolBar80 enums, crEnumTBBotoes and crEnumTBBotaoStatus. Other screens have the same problem under their own spellings, for example crTBSGrava in f76AvalClinica and crGRAVA in f76TreinamentoNR. I could rewrite every call site to use the qualified enum members, but that touches many lines and makes the screen read differently from its siblings. I'll give each screen private constants at the top of the class, using the names the screen already uses, and point them at CR_TB_SALVA, CANCELA, crTBHabilitado and crTBDesabilitado.

The constants are typed Short, so the enum values have to convert cleanly to whatever the toolbar call expects. I still need to check the other bare names in this form, such as anything that looks like a privilege or pick-list setting. A test should open the screen, start an edit, and confirm that Salva and Cancela switch between enabled and disabled exactly as before.